The loop that scans a changeset comment for artifact tags like [IN:12] uses unclear variable names (regexit, regexmatches, regexmatch). They say nothing about what is being matched, which makes the tag-parsing code harder to read and review. Please give them names that describe the tags they hold, without changing how associations are built.

Today the code builds a case-insensitive regex for tags of the form "[XX:123]", runs it over the comment, and creates one VersionControlRevisionAssociation per match. Group 2 is parsed into ArtifactId, group 1 becomes ArtifactTypePrefix, and the date comes from revision.UpdateDate. The logic is fine, but the names regexit, regexmatches and regexmatch only say "a regex" and "matches". A reader has to go back to the pattern and the comments to see that these are artifact tags. Naming them tagRegex, tagMatches and tagMatch puts that meaning where the variables are used.

This is a pure rename of three locals inside one method. The pattern, the options, the group indexes and the association fields all stay exactly as they are, so behaviour does not change. Because the names are local, nothing outside the method refers to them. I only need to update the Regex declaration, the Matches call and each use inside the foreach loop. The note about Int32.Parse overflowing on very long digit groups describes current behaviour. It is a separate concern that still needs its own look. Existing tests on tag extraction, if any, should pass unchanged, for example that "Fixes [IN:12] and [RQ:3]" yields two associations in order. No new test is needed for a rename.